The record data-access class has many methods that build a list of SQL statements, pass it to DAHelper.cusSqlListWithTran, store the result in a local count and then return whether count equals 1. A row-to-RecordInfo helper likewise builds an object into a local only to return it on the next line. These one-use temporaries make the file noisier than it needs to be, and the same pattern appears in neighbouring data-access classes being tidied at the same time. The methods should return their results directly, with every return value and out parameter unchanged for callers.

The transfer, claims, debt, big-asset, invest, insure, delete and edit methods in this record data-access class all end the same way. They assemble a List<string> of SQL, call DAHelper.cusSqlListWithTran with it and an out msg, assign the integer result to a local named count, and return count == 1. The helper that turns a data row into a RecordInfo fills a dictionary, constructs the object into a local named info, and returns info. None of these locals is read again, logged or inspected, so each is a name with one use. Across a dozen or more methods that means two lines per method where one would do.

The plan is to fold each of these into a single return statement. The transaction methods become return DAHelper.cusSqlListWithTran(list, out msg) == 1, and the row helper returns new RecordInfo(infoData) directly. I am keeping the comparison exactly as it is, == 1 against the helper's result. Whatever that integer means inside DAHelper, every caller already depends on the boolean coming from that exact test, and changing the test is outside a tidy-up.

I thought about a bigger consolidation. Since every one of these methods ends with the same call and comparison, a private helper taking the list and returning the bool would remove even more repetition. I am holding off. The sibling classes getting the same treatment, including the note query returning DAHelper.getDvBySql directly, getPlanAddSql returning its string, and the money-type and category lookups returning their new objects, are all being cleaned up by inlining temporaries, with no new helper added. Adding a new helper here would make this file the odd one out and widen the review. Inlining is mechanical and easy to check method by method.

On behaviour, I need the out parameter to still be assigned on every path. In each method the only assignment to msg is the one in the cusSqlListWithTran call, and that call stays in the return expression, so the compiler still sees msg assigned before the method returns. Evaluation order does not change: the list is built completely first, then the helper runs, then the comparison happens. The conditional AddRange calls that append AccountDAL.getCloseAccSql in some methods sit before the return and stay where they are. In the row helper, the dictionary is filled before the constructor runs, so RecordInfo receives the same data as before.

The changes to other files are not dependencies of this one. Each file compiles by itself, and no signature changes anywhere. I should still look at indentation, because this file mixes tabs and spaces: some methods use tabs and others use spaces, and one line has a space missing after the comma in DAHelper.cusSqlListWithTran(sqlstr,out msg). I will keep each new return statement in the whitespace style of the method it sits in, so the change stays small and blame stays readable.

No new behaviour needs its own test. The check that matters is that the existing record operations behave the same. A test for one transfer method and one delete or edit method should confirm that a successful call still returns true and that msg is set, and that a failed call still returns false with its message. A test that round-trips a row through the RecordInfo builder should show the fields unchanged. If those pass and the build has no new warnings, the refactor is correct.